Three small annoyances in the agent interface need fixing. First, a contact whose birthday (or other status) icon is already showing gets a second copy of the icon every time their status changes, so the node text fills up with repeated icons. Second, the login wizard writes the account password to the config file even when "save password" is unchecked. The password should still work for the rest of the session, but it must not be stored. Third, in VGA mode the filter box under the contact tree grows taller with every relayout instead of keeping a fixed double height.

The status-icon code copies `iface.node.BeforeText`, strips the marker ("*IMG12,6" or "*IMG14,6") from the copy, and uses the copy only to decide about the separating space. If the copy is empty it sets the text to the bare marker. Otherwise it always appends " " plus the marker. When the node already has other text and the marker, the code appends the marker again on every status change. The copy already tells me whether the marker was present: if stripping changed nothing, the marker is absent. So I only append when `img == iface.node.BeforeText`. The empty case stays as it is. It just resets a text that was either empty or only the marker, and that is already idempotent. A test should run the same status update twice on a node that has leading text and check that the marker appears exactly once.

For the password, the save handler stores `cb_pass.Text` under `account_<name>_password` whatever the state of `chb2`, the save-password box. I still need the value for this session, for example when the account is picked again in `cb_accounts_SelectedIndexChanged`. So I keep two entries. The persisted key gets the password only when `chb2.Checked` and null otherwise. A separate key prefixed with "!" always gets the typed password, and the reader prefers that session key and falls back to the saved one. The design rests on two assumptions I still have to check in the config class: that assigning null really drops the entry or writes nothing, and that the file writer skips "!"-prefixed keys. If either is not true, that has to change alongside this.

A simpler option would be to skip writing the password key when the box is unchecked. That would leave an older saved password in place and lose the one typed this session, so it does not fit.

The filter box height is computed as `FilterTextBox.Height * (tbheight / 16)`. That is integer division, giving 2 in VGA mode and 1 otherwise. Because it multiplies the current height, every layout pass in VGA mode doubles the height again. Basing it on `PreferredHeight`, the single-line height for the font, makes the result the same on every pass. The `Top` calculation follows from the new height unchanged. I should check that `PreferredHeight` matches what the box had before in non-VGA mode, so that normal mode looks the same.

Tests should pin down three things. Repeated resizes in VGA mode must leave the height stable. An unchecked save-password box must produce no stored password in the written config. Reselecting the account within the same session must still fill in the typed password.